Argument and dimension checks in the sparse matrix code, and in the linear algebra library more widely, report errors through an inconsistent mix of helper calls. The same length mismatch between parallel arrays or between a matrix column and a vector is raised by different methods in different places, and an internal consistency failure goes through a general helper rather than a plain exception. I want every dimension mismatch to go through one shared reporting path, and internal errors to surface as an ordinary invalid-operation exception. That gives callers predictable exception types and leaves one place to maintain.

In this sparse matrix file, the constructor that takes values, row indexes and column indexes checks that the three arrays have equal length. On a mismatch it calls ExceptionHelper.Throw with the two parameter names. The column-vector methods compare Length against vector.Length and call ExceptionHelper.ThrowDimensionMismatch. Other files use further variants for the same condition: ExceptionHelper.ThrowDimensionMismatchException, ExceptionHelper.ResultVectorHasWrongDimension and ThrowHelper.ThrowArrayLengthMismatchException. All of them report one kind of failure, a size disagreement between named arguments, yet they are spread across two helper classes under several names. That is the real problem: there is no single place that decides what exception a caller gets.

I am consolidating on ThrowHelper.ThrowDimensionMismatch, with a one-name overload and a two-name overload, and passing the same parameter names as before so messages still identify the offending arguments. The free-space case in the insertion path is different. After Reserve(NonzeroCount + 1), failing to find a slot on either side means the pointer arrays are inconsistent. That is an internal invariant violation, not bad input, so I throw InvalidOperationException directly with the existing message rather than routing it through a dimension helper. Throwing inline also makes it obvious to the compiler and the reader that control stops there.

The edge cases are about ordering. The null checks throw ArgumentNullException first, and the length check runs before any storage is touched: before InsertEntries, before pointerB and pointerE are read, and before the dot-product loop starts. I keep that order so a mismatch leaves the matrix unmodified. The checks on rowIndexes and columnIndexes stay separate so the exception names the array that is actually wrong.

Other files need the same substitution for their ExceptionHelper calls. Once no caller uses the old helper methods, they probably can be retired, but I still need to search the whole project for remaining uses. Tests should cover three things. Constructing with mismatched values and rowIndexes, or values and columnIndexes, throws the dimension-mismatch exception type and names both parameters. A vector operation with a wrong-length vector throws the same type and leaves the matrix unchanged. Null arguments still produce ArgumentNullException.